The return-stock ("退货入库") page puts a second local name, `_backContainer`, on the same layout object as `_backLayout`. Readers have to work out that both names mean one element. The page should refer to that layout by one name only, with navigation bar and tap behaviour unchanged.

Right now `_backLayout` is built holding `imgAdd`, and then `_backContainer` is declared as a plain alias of it. The alias is used in two places: it is passed as the third argument to `Layout_ComplexNavigationBar` in the iOS branch, and the `addClick` tap recognizer is attached to it. Nothing is gained by the extra name. It just makes a reader check whether these are different objects, and that matters here because the tap that triggers `QrCode` is wired to it.

I'll delete the alias and use `_backLayout` directly at both call sites. Since it is the same reference, the navigation bar gets the same view and the tap recognizer lands on the same element, so behaviour should not change. I'm not adding a helper or renaming `_backLayout`; a smaller edit is easier to review. The same cleanup is worth doing on sibling pages that alias layouts this way. A test should check that tapping the add area still invokes the QR scan and the back button still pops.